The staff profile pages and the contract list show text taken straight from the database. When a value contains characters such as <, > or &, the page reads it as markup, so it displays wrongly or breaks the layout. A staff code with spaces or other special characters also breaks the photo link. On top of that, a contract with no end date makes the page fail. Every stored value should appear exactly as it was typed, with line breaks kept, the photo link should work for any staff code, and a missing end date should show as an empty cell.

This page fills its controls from a database row. For plain fields it assigns the raw value to a Label's Text. It builds the photo link by formatting the staff code into an anchor and an img tag whose href and src are not quoted. The long free-text fields (edu, works, tech, promote, jc, other) get their newlines turned into "<br>" and are assigned raw. The contract table is concatenated by hand in a StringBuilder from contracttype, contractno, contractname and contractstatus, and endtime goes straight through DateTime.Parse. A Label writes its Text as-is, so any stored markup character is rendered as markup rather than shown as text.

The cause is the same in every spot: values go into HTML without encoding. I want to encode at the point of output with HttpUtility.HtmlEncode, not clean the data when it is saved, because the rows already in the tables need to display correctly too. For the multi-line fields the order matters. I encode first and then replace "\n" with "<br>". Otherwise the inserted break tags would be escaped and show up literally. Any "\r" stays in the encoded text, which the browser treats as whitespace. The photo URL needs two layers. Uri.EscapeDataString makes the staff code valid as a path segment, HtmlAttributeEncode makes the result fit inside an attribute, and the href and src get real quotes so a space no longer cuts the attribute short.

I could rework these spots into data-bound controls or Literals in encode mode. But the page builds HTML strings by hand throughout, and the contract table has to mix markup with values, so encoding each value in place is the smallest change and matches the rest of the code. The same treatment has to go into the sibling profile pages: the other detail view, the edit form's text boxes and its photo link. The ajax contract handler needs the same end-date guard.

For endtime, DateTime.Parse throws on an empty string. A database null turns into "" through ToString, so I check for "" and emit an empty cell. This only covers an exactly empty value. The DropDownList branch and the branch above the Label assignment are left as they are. The attachment rows built from docs inside the contract loop still need a look to see whether their names are encoded as well.

A test should confirm that a field containing "<b>x</b> & y" renders as that literal text. It should confirm that a multi-line edu value still breaks into lines. It should confirm that a staff code with a space produces "%20" in a quoted src and href. And it should confirm that a contract with a null endtime renders a row with an empty date cell instead of failing.